The data-access command strings in this model class put the current session ID into each stored-procedure call with no quoting. Other arguments, such as the search text, go through a helper. If the session ID is not a bare number (for example a GUID or other text token), the generated EXEC statement is invalid or is read wrongly, so list loading and first/last/previous/next navigation fail. The session ID should reach the procedure as a proper string literal, and as NULL when there is no session value. This must hold in every command builder in this model and in the sibling models that share the pattern.

Every static builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search() under the REPEAT block builds its command the same way. In the static builders it writes "exec", the SysDataSP name, then the user entry ID, then the session ID, then `Utils.valNull(search)`, then the mode arguments, while Search() follows the session ID with its optional filter fields. ALL passes the page number in quotes and the page size bare. The row navigators pass literal pairs like '1','1', '1','26', 'O','24' or 'O','25' and then the id. The session ID is simply appended from `Utils.GetSessionValue(Sessions.SessionID)`, with nothing around it.

That is the cause. A numeric user entry ID can sit bare in T-SQL, but a session identifier is probably a string. Once it holds letters or hyphens, the parser sees an identifier or a syntax error instead of a value. If the session value is missing, whatever GetSessionValue returns gets pasted in as-is, and that probably produces an empty argument slot rather than NULL.

I want one small helper that wraps a non-null value in single quotes and emits NULL otherwise. Every call site then reads `Utils.SingleQuotesExceptNull(Utils.GetSessionValue(Sessions.SessionID))`. I'm not reusing valNull because it is tuned for search text. I would have to check how it treats empty strings and whether callers depend on that, and mixing its semantics into the session argument could change behaviour. Moving every builder to real SqlParameters would be the cleaner long-term shape. But callers consume these as plain strings, and that refactor reaches far beyond this fix, so I'm keeping the string-building style and only correcting how this argument is rendered. Whether the helper doubles embedded single quotes needs a look, because a session token containing an apostrophe would otherwise still break the statement.

On edge cases, a null session value must come out as the bare word NULL, not 'NULL' and not an empty pair of quotes. An empty string is worth deciding on deliberately. Whatever the helper does with it, that choice becomes the contract for every procedure call. The user entry ID stays unquoted, and the page and mode arguments keep exactly their current quoting. Some procedures receive pageNo quoted and others bare, and I'm not touching that.

The same pattern repeats across many sibling models. There is the interpolated-string variant using named @SelectOption/@ResultOption, the PensionEntitlement one that goes through MyCode.Utils, the numbered-mode ones (99, 97, 94, 91, 98), and TaxType, whose search argument carries an N prefix. Each needs the identical wrap around the session ID. That includes the blocks guarded by #if REPEAT, so they don't drift from the real builders they mirror, even though they probably aren't compiled in the normal build. I'll search the project for every remaining bare `GetSessionValue(Sessions.SessionID)` concatenation inside an EXEC string.

A test should set a session ID such as a GUID string and assert that ALL and each Row* method produce that value enclosed in single quotes in the second argument position. It should also clear the session value and assert that the literal NULL appears there unquoted. The rest of each string, including the user entry ID, search rendering, mode literals and id, should stay byte-for-byte what it was before. If the helper escapes quotes, a session value containing an apostrophe should come out doubled.